Code that works with widget mediators cannot treat WidgetMediatorBase through the common mediator interface. Derived mediators also have no shared way to refresh the choices of an enum item on their widget after its options change, so each one works around it.

WidgetMediatorBase implements only IDisposable today. Callers that expect an IWidgetMediator therefore cannot accept the base class or anything derived from it. I will declare IWidgetMediator on the base. I still need to check which members that interface requires and confirm the base already provides them, or add them. Derived mediators that declare the interface themselves should still compile.

Derived mediators also need to rebuild an enum item's list when the options behind it change. I am adding a protected helper, RefreshEnumItems(itemName). It looks the item up through _DeviceWidget.GetItem, casts it as EnumDataItem, and calls the item's own RefreshEnumItems. This keeps the lookup and type check in one place instead of copying them into each subclass. The helper must do nothing when _DeviceWidget is null, when no item has that name, or when the item is not an enum item. A test should pin down all three no-op cases and confirm that an enum item actually gets refreshed.